The screenshot helper in the social-sharing code is named GetScreenShot2. There is no first version for the "2" to set it apart from, so the name suggests a sibling that doesn't exist and confuses readers. It should carry a plain, descriptive name. Sharing to Twitter, Instagram and Facebook must behave exactly as it does now.

GetScreenShot2 is a private static helper. It builds a Texture2D from ScreenShotMaker.getLastScreenShotBytes when those bytes are non-null and non-empty. Otherwise it returns null, and the post methods then skip sharing quietly. The "2" suffix doesn't tell a reader anything, and I find no other GetScreenShot it could be distinguishing itself from. Renaming it to GetScreenShot is the smallest fix. It fits the cleanup happening nearby, where vague names like previe2, data2 and r1 are getting clearer names.

The method is static and scoped to this class. Its only callers here are PostScreenWithTwitter, the Instagram post method and PostWithFacebook, and I'll update all three. I should still search the project for any reference by name elsewhere, though probably none exists. Behaviour stays exactly the same: the null check, the empty-bytes case and the Instagram event re-subscription are untouched. A test can pin that down. With empty or null screenshot bytes, each post method should share nothing. With valid bytes, each should pass the texture on as before.